The habit edit screen compares and assigns frequency values as bare integers: 1 for daily and 2 for weekly. A reader has to guess what each number means. The same numbers also appear in other views, and anyone who edits one place risks drifting out of step with the rest. I want these comparisons and assignments to use the project's existing named frequency values. The screen must keep saving and loading exactly the same stored numbers. I also want the unused local in the frequency picker's change handler cleared out. The goal is readability and consistency, not any change in behaviour.

At present, OnAppearing checks `habit.FrequencyID == 1 || habit.FrequencyID == 2` to pick picker entry 100. The save path writes 2 when entry 100 is chosen with goal index 0, and writes 1 otherwise. `GoalIncrement` is only honoured when `FrequencyID == 1` and the goal is above 1. The comments explain the mapping, but the literals carry no meaning of their own. Other views are moving to `SevenDaysConstants.FrequencyList`, so I'll use `(int)SevenDaysConstants.FrequencyList.Daily` and `.Weekly` here as well. Writing the casts inline keeps the `FrequencyID` int column and `CalendarHelper.DaysArray`'s signature untouched. I'd rather not change the model's type, because that would ripple into the database layer.

The key assumption is that `Daily` is 1 and `Weekly` is 2. If either is off, existing habits stored with that value load into the wrong picker entry, and the increment rule flips. I still need to look at the enum definition to confirm those values before relying on them. The picker's sentinel 100 is a picker entry, not a stored frequency, so I'll leave it as a number. I'll also keep the existing rule that entry 100 with goal index 0 saves as weekly and anything else saves as daily. In `PickerFrequency_SelectedIndexChanged`, the `frequency` local is assigned from `SelectedItem` and never read. Removing it doesn't change what the handler does, which is set the label and call `ShowIncrement`.

A test should round-trip a habit through this screen. Saving goal index 0 under entry 100 should store 2. A higher goal index should store 1, and only then should the increment picker's value persist. On reload, both stored values should select entry 100. Adding a test that pins the enum values to 1 and 2 would catch any accidental renumbering.